The static flag on the main form that records whether the tune-in controls are enabled is named `ti`. The name says nothing, and it is read and written from several places: the toggle method, the download-finished path and the playlist loading path. The comments that explain the "force then toggle" trick have to spell out what `ti` means each time. Please give the flag a descriptive name so the code and its comments explain themselves. Behaviour must stay exactly the same, and the tests that reset this flag by reflection must keep working.

Today the form keeps a private static Boolean `ti`, initialised to true, that tracks whether the tune-in controls are currently on. `TuneInToggle` flips it. Then it enables or disables `btConnect`, `station`, `btTuneIn`, `cbbTuneIn` and `cbbPlaylists` based on it, with extra conditions for `station`, `btTuneIn` and `cbbPlaylists`. Two call sites, the download-finished handler and the playlist-loading method, set `ti` to a known value just before calling `TuneInToggle`, so the toggle lands in a fixed state no matter what came before. The download loop calls `TuneInToggle` plainly to disable the controls for the duration of a download.

The problem is only readability. `ti` has to be decoded from context, which is why every forcing site carries a comment saying what happens to `ti`. I'm renaming it to `TuneInEnabled`, which matches the style of the neighbouring statics `Downloading` and `GettingPlaylist`. With that name, "force to false, then toggle flips it to true" reads directly.

I considered a bigger cleanup: replacing the flip-flop with an explicit setter that takes the desired state, so the force-then-toggle pattern goes away. That would be clearer, but it changes the call sites' logic and the plain toggle in the download path. I'm keeping this a pure rename so behaviour cannot shift, and leaving that refactor for later. The initial value stays true and every comparison in `TuneInToggle` stays as it is. That includes the `<= 1 || == 7` check for the station box and the `!= 2 || UserPlaylists.Count != 0` check for the tune-in button.

Besides the declaration, the seven uses in `TuneInToggle` and the two forcing assignments, the comments that name `ti` need updating. That covers the ones above both forcing sites and the one in the download loop that mentions `DownloadFinished` re-enabling the controls. The bigger catch is the test fixture. It resets the flag by reflection with `GetField("ti", All).SetValue(null, true)`. `GetField` with a stale name returns null, and the `SetValue` call would then throw a NullReferenceException in setup rather than a compile error. So that string has to change to "TuneInEnabled" at the same time. I should also search the project for any other reflection or string references to "ti" that the compiler won't catch.

No new test is really needed for a rename. The existing tests should pass unchanged once the reflection string is updated, and their setup succeeding proves the field exists under the new name. If anything is worth pinning down, it is the contract the comments describe: after a download finishes, the tune-in controls end up enabled whatever state the flag was in beforehand. While a playlist is loading, they start disabled.